Kit.Equals spreads a simple check across a chain of temporary booleans: isNotKit, returnFalse, then three staged "fields match" flags. This makes it hard to see at a glance which fields take part and to keep it aligned with GetHashCode. Equals should read as one plain condition covering the same eight fields. Behaviour must stay exactly as it is: null or non-Kit objects compare unequal, and all eight IDs must match.

Right now Kit.Equals first stores obj == null || !(obj is Kit) in isNotKit, copies it into returnFalse, and branches on that. It then builds firstFieldsMatch from four IDs, moreFieldsMatch from that plus three more, and allFieldsMatch from that plus KitBadgeRightSleeveId. The staging adds no logic. Each stage only carries the previous one forward with &&, and the existing comment says the three stages just split one long condition. I'm doing the same kind of cleanup across other generated-style equality and hash methods, where temporaries are being folded back into a running hash. So here I'll test the null/non-Kit condition directly in the if. The else branch becomes a single && expression over all eight fields, in the same order: armband, team, badge chest, badge left sleeve, competition, type, year, badge right sleeve.

Short-circuiting is unchanged. The staged version already stopped evaluating at the first mismatch because each stage began with the previous flag, and field order is preserved. The comment about null and subclasses stays. The comment tying this list to GetHashCode stays too, minus the remark about stages. I'm keeping the result variable and single return to limit churn. GetHashCode still needs a look to confirm it mixes these same eight fields. Tests should pin down four cases: null returns false, a non-Kit object returns false, identical kits are equal, and a change in any single one of the eight fields, the last one especially, makes them unequal.